Callers who turn a speech-segment JSON string into sentences, and then number the speakers in that sequence, must today go through the static helper class by name. That makes the calling code wordy. These two helpers should read naturally as calls on the string and on the sentence sequence themselves.

Today SentenceModelHelpers exposes GetSentences, which takes a JSON string, deserializes it into a list of SpeechSegment and yields SentenceModel items. It also exposes CalculateSpeakerIndex, which walks a sequence of sentences and uses a dictionary of speaker indexes. Both are plain static methods, so every caller must write SentenceModelHelpers.GetSentences(text) and SentenceModelHelpers.CalculateSpeakerIndex(sentences). The class is already static, which meets the rule for extension methods. So the smallest step is to mark the first parameter of each method with `this`. I'd rather do that than add wrapper methods or move the logic into SentenceModel. Bodies and signatures stay otherwise the same.

Existing static-style calls keep compiling, so nothing has to change in lockstep. Call sites in the record-page work can probably switch to the fluent form, which I still need to check. One catch is that GetSentences now appears on every string in scope of the namespace AlbeMex.Utils, so the name should not clash with other string extensions. A test should show that the extension form gives the same sentences and speaker indexes as the static form for the same JSON.